The view classes in the editor and global screens still carry click handlers that nothing wires up any more: previous/next/add step buttons in the editor, and per-row actions on the player, manuel and sequence pages. This dead UI code clutters the views and misleads readers about what the UI can do, so it should go while the handlers still in use keep working.

In the editor view, OnClickPreviousStep and OnClickNextStep both call LoadStepWithAdding. That helper clamps the current POI index plus the delta to the bounds of m_poisModel, updates _currentStepId, and calls SaveCurrentPoiAndLoadPoiId. OnClickAddStep computes an index and calls SaveCurrentPoiAndAddNewPoiAtPosition. My understanding is that these handlers are no longer bound to any button. LoadStepWithAdding has no other caller, so it goes with them. I still need to confirm that no scene or prefab references these methods by name through UnityEvents, because the compiler cannot catch a serialized binding that breaks. I keep UpdateStepsFooterText, since it is still called. The controller methods these handlers called may become unused too, but I'll check their other callers before touching them.

The same clean-up applies to the global page views. On the players page, _news was only stored so that OnClickNews could read it. Once OnClickNews is gone, UpdateNewsPanel keeps showing the panel and its first-item text but no longer keeps the list. The handlers that stay are OnClickPublication, OnClickDuplicateSample, ChangePlayersFilter, and the open-editor actions. There is no behaviour worth a unit test here. The check is a clean compile plus a scan of scene and prefab assets for missing-method warnings on button events.